Picking a start point in the location menu has no effect today. The player always begins the level wherever the scene places them. The chosen spot should decide where the player appears when the level loads. When nothing is chosen, as in the shelter, the player should stay where the scene puts them.

The menu's play button already records a choice in the static GameManager.start_position_specific. GameManager.Start, however, only refreshes the resource UI and never reads that value, so the choice goes nowhere. I'll give GameManager a serialized array of start transforms. Each level can fill it in the inspector, and the shelter can leave it empty. In Start I'll move "FPS Player" to the chosen entry. The value is one-based, so it is used only when it is above 0 and at most the array length. That way 0 (nothing chosen), an empty array, or an out-of-range index all leave the scene position alone.

The test should check both cases. With no choice made, the player stays at its own position. After calling position_specific(2) on But_Play, the player lands on the second point. Clearing the host between runs means each run starts a fresh manager. The static value probably survives that clear, which is exactly what the second case relies on.